The weapon panel still pulls in the external Howe and Aldenia namespaces and reads its upgrade reason from Loger.DealReason. The project now keeps items and prices in its own code, so the panel should build without those libraries. One-key evolution must still record why the upgrade item was saved.

Right now DemoWeaponUI imports Howe and Aldenia. In the one-key evolution path, when weaponItem.Count is above zero, it calls DataController.instance.SaveUpgradeItemId with Loger.DealReason.OnKeyEvolution and the item id. It then logs the pay intent and calls equipAttr.OneKeyUpgradeEquip. The panel reaches Loger.DealReason through those imported namespaces. That ties it to libraries the project is moving off, while the new item and price code lives in the global namespace.

I'll drop both usings and name DealReason directly, keeping the OnKeyEvolution value. DealReason probably needs to exist as a top-level type with that member, and DataController.SaveUpgradeItemId has to accept it. I still need to check both. I won't keep a Loger wrapper or an alias, because either would keep the old dependency alive under another name. Any other symbol in this file that resolved through Howe or Aldenia will show up as a compile error and needs the same treatment. A test should check that one-key evolution with a positive count still saves the upgrade item id with the OnKeyEvolution reason, and that the project builds without the old libraries.